Several enums in the shared update-service common code lack values that other parts of the project expect to use by name. These include extra status, requirement, severity, target-application and error cases, plus a further range flag. Until those values exist, the code that depends on them cannot build. The enums should gain the missing cases. Every existing member must keep its current numeric value, because callers compare some of these numbers and combine others as bit flags.

Today each of these enums stops at a fixed last member. The status enum ends at InstalledOrAvailable = 7, the requirement enum at Disallowed = 2, and the severity enum at UrgentUpdate = 7. The target-application enum ends at UpdateService = 2 and the error enum at UnknownError = 5. The range enum is flag-like: InvertedRange is 1, and MatchesConditions sits in its own bit, 0x1000, so the two can be set together. Code that refers to cases beyond these probably fails to compile, and the simplest fix is to declare the cases.

I append each new member after the current last one, with explicit numbers that continue the sequence. I don't insert members alphabetically or renumber, because any stored, serialized or compared value would then shift. The range enum is different. The next free number there would collide with a bit already in use, so Inverted takes its own bit, 0x2000, and can be combined with InvertedRange and MatchesConditions like the others. Finished appears in two separate enums, which is fine because each enum has its own scope.

One edge case needs a look. The severity enum's comment says its values are compared numerically. Appending Info, Information, Low and Verbose as 8 to 11 makes them rank above UrgentUpdate. Any "at least this severe" check needs reviewing against that ordering. Tests should pin the existing numeric values, check that Inverted combines cleanly with the other range bits, and confirm that each new name parses back to its number.